The individual object-snap menu items (middle, intersection, nearest, perpendicular foot and circle centre) have no test showing that a click in a drawing command actually lands on the snapped geometry. We want coverage showing that, with only one snap mode enabled, a click near a line's midpoint, a crossing, a point on a line, a circle or a perpendicular foot gives the exact snapped coordinate. This should also hold when the view is zoomed to fit. That guards the snap behaviour users rely on when drawing precisely.

The existing tests cover toggling the aid items (ortho, grid, snap) and show that "none" clears them. Nothing checks that each snap kind moves a real click onto the right point. I want one test that builds a small scene through Ui.WithMaster. The scene is a horizontal line from 0,0 to 10,0, a vertical line from 2,-3 to 2,3 crossing it, and a circle centred at 15,0 with radius 2. Then master.ZoomAll, so the clicks map to reasonable pixels.

For each mode a local helper first resets with SnapNone and enables just that one snap item. It then runs InsertLine. OnPrompts types a start point, clicks near the target, and ends the command with an empty string. The helper returns the new line's EndPoint. Middle should give 5,0 and intersection 2,0. Centre should give 15,0 when clicking on the circle's rim. For perpendicular I start at 6,4 and click near the horizontal line, expecting the foot at 6,0. Each start point sits away from the geometry so the typed point can't itself be the answer.

Nearest is the edge case. The result depends on which pixel the click lands on, so I only assert x to one decimal place and y to nine places. The other checks use nine places. Turning on snap modes probably persists in settings, so afterwards I write the "Käyttö"/"Tartunta" setting back to 0. Otherwise later tests would inherit snapping. The test needs master.SnapMiddle, SnapIntersection, SnapNearest, SnapCenter and SnapPerpendicular to be reachable, and that still needs a check against the form.